The extender provider no longer builds or works with the yes/no checkbox controls. It still refers to CheckBoxYesNo and CheckBoxYesNoDontKnow in the root PrireRel.ObdeRa namespace, but these controls now live in PrireRel.ObdeRa.Controls. The provider should again recognise both checkbox kinds, watch their ValueChanged events to track content changes, and offer to extend them in the designer.

The provider registers controls by type. For CheckBoxYesNo and CheckBoxYesNoDontKnow it casts the control, subscribes OnContentChanged to ValueChanged and stores the control with its value in ctrls. CanExtend uses the same type tests with `is`. Both places name the types as PrireRel.ObdeRa.CheckBoxYesNo and PrireRel.ObdeRa.CheckBoxYesNoDontKnow. The controls have moved into PrireRel.ObdeRa.Controls, which is probably also this file's namespace, so those fully qualified names no longer resolve. The fix is to point all six references at PrireRel.ObdeRa.Controls.

I could drop the qualifier and rely on the enclosing namespace. I keep the full name instead, because other code in the project spells controls out this way (for example PrireRel.ObdeRa.Controls.Label in the server config form), and a full name cannot silently bind to a different type with the same short name. The logic does not change: the IsAssignableFrom checks still match subclasses, and the early returns still come before the GenericListSelector and later branches.

Other files that still use the old names need a search, because the build will fail wherever one remains. A test should confirm that CanExtend returns true for both checkbox types, and that changing the value on a registered checkbox raises the provider's content-changed handling.